Nothing checks the in-fight shop's recommended items for the hero actually being played. When a player enters a fight as the Mage and opens the fight shop, the first recommendation should be the Mage's own item, the Magic Ring, with ID 104 from the advanced equipment table. We want coverage so a regression that shows another hero's items, or none, gets caught.

The fight-flow tests already walk a player into a fight with EnterHall, FillRoom and StartFight. LoadFight waits until both battle arrays in UIGlobal hold three heroes and the GUI console has stopped loading. The shop's recommendations land in UIGlobal.shopRecommendOneInfo after UIEvent.OnFightingShop, the handler behind the fight shop button. So I can drive the real button path rather than calling any shop internals. I pick "fighter9" and FillRoom(2) so the local hero is the Mage. After opening the shop, the first recommendation should be item 104. Filling the list is probably asynchronous, so I run the engine until the entry's ID is non-zero before asserting. Otherwise the test could read the empty default.

LoadFight is private static today. I'm making it internal so other test classes in the assembly can reuse the fight-loading wait instead of copying it. Its behaviour stays the same.